Tests cannot yet drive the soldier talents tab of the barracks window. The barracks setup only wires the six soldier attribute icons. A row of soldier talents, as the editor sets it, has no icons, names, chosen marks, effects or click targets, so a row shows nothing and cannot be clicked. I want a row of three talents to be usable in tests. Each talent should show its name and chosen state and be selectable, so that choosing, saving and resetting soldier talents can be checked end to end.

Today OpenBarracks prepares one prefab before it opens the barracks building through City.OpenBuilding with GetOneBuild(4). That prefab is the barracks window, and the function fills ClickIconAttrTips with Image components on root/bg/ParentUI_GetSoldier/attrs/tip0 to tip5, but only when they are not set yet. The talent row prefab, barrack/UI_StuntItem, gets no such setup. Its arrays are empty, so the window has nothing to write talent names into and nothing to click. The new tests need StuntNamelist[1].text, IsUseObjlist[i].activeSelf and ClickSelectList[1] on each row.

I follow the same pattern for the row prefab. I fetch it with Prefab, and only if Iconlist is empty I size each array to three and fill it from children talent0 to talent2. Each talent gets an Image on icon, a TextMeshProUGUI on name, the chosen and effect objects, and an Image on the talent root as its click target. The length check keeps the setup from running twice, since the prefab is shared across tests and AddComponent would stack components. ClickImageList seems to be the same set of icons, so I point it at Iconlist rather than add a second Image on the same icon object. That guess still needs a look at how UI_StuntItem uses it. Please is used by the tests but not set here, so it probably already exists on the prefab; I should confirm that. I also update the doc comment.

The tests should pin down that a saved talent 1102 shows as "Long Spears" and is marked chosen. Clicking a talent marks it, and saving sends CSaveTalent with the right Buildid. Resetting waits for the confirmation before it sends CResetTalent.